The formula evaluator still reaches its shared lookup strings (function names, tested parent names, text it strips or compares) through the old `ary` holder of `FeatureFlags`. That holder is now reached under a different name, and the export, charting and other formula code is moving with it, so this evaluator is left pointing at a name that no longer fits and will probably stop building. I want every lookup here to use the current holder, with the same ids and the same evaluation results. Name lookups, counting, logical conversion and range handling must behave exactly as before.

This evaluator gets all its fixed strings from `ary.FeatureFlags.DecodeString` with numeric ids. It uses them in several places. One is the substring removed from a value's text before `WorkbookUtilities.ParseValueOrText`. Another is the fourteen names in the lazily built `referenceFunctionNames` dictionary, mapped to indices 0 through 13. There are also the parent names that decide whether any non-null value counts as 1 or only a double does, and whether arguments after the first skip logical conversion. Then come the two uppercase texts checked before a value becomes a logical or null. Last is the parent name that blocks reducing a range spanning several rows when the cell is not an array formula cell. The logic around these lookups is fine. Only the qualifier is stale.

The cause is outside this file. The type that exposes `FeatureFlags` is now addressed as `Config2`. The sibling code in `Formulas5`, `PackageExport` and `Charting8` switches its `atbh`, `atbg`, `IsEnabled` and `GetText` calls to `Config2.FeatureFlags`. If this file keeps `ary`, it drifts out of step and probably fails to compile once the old name is gone.

I could put an alias at the top of the file so `ary` keeps resolving to `Config2`. That would be a one-line edit. But it keeps an unclear name in use and hides where the flags actually live. It would also make this file the odd one out next to the others, which qualify with `Config2` directly. So I will change each call site to `Config2.FeatureFlags.DecodeString`. I will keep the ids 317898, 317904 through 318084, 318112, 318128, 318136, 318148 and 318162 exactly as they are, and touch nothing else.

The edge cases are about keeping the surrounding code unchanged. The `Replace` call still passes `(string)null`, so matching substrings are still removed rather than replaced. The dictionary keeps its capacity of 14, its insertion order and its index values, and unknown names still fall back to -1 and the default branch. The counting path still returns 1 for any non-null value under its parent name and otherwise checks for `TypeCode.Double`. The logical path still returns the value unconverted for every non-first argument under its parent name. The range check still also requires `firstRow != lastRow`. None of these conditions change, only the receiver of the string lookup. I should also confirm that `DecodeString` exists on `Config2.FeatureFlags` with the same signature, since this file uses that method name while the others call `atbh`, `atbg`, `IsEnabled` and `GetText`.

Beyond this file, I need to search the project for any remaining `ary.FeatureFlags` references. Other files change too, and a single leftover would keep the build broken. Any place that still depends on `ary` for something other than `FeatureFlags` needs its own look before the old name can go.

A test should pin down that the evaluator's observable results are unchanged. Each of the fourteen reference function names should resolve to its expected index, and an unknown name should resolve to -1. Counting should give 1 for a non-double value only under the special parent name. The special logical-argument parent should leave later arguments unconverted. Text matching neither uppercase string should convert to null. A multi-row range under the tested parent name should still take the non-reducing path.